The new scan page and the code-built menu scenes need to check and set the current menu page, reel hand and location by readable names. Today these only exist as raw integers or as the menu and scene enums. Without shared names in the global settings class, scripts such as the scan step cannot tell whether they should show or where to go next. The existing numeric values must stay the same so saved and compared states still match.

The static Global class holds shared state such as MenuSence, which is stored as an int, and small setters like the one that saves BaitSwitchNum to PlayerPrefs. The new ScanAndGo script shows itself only when Global.MenuSence equals the Search state, and after a scan it sets MenuSence to the HeadSet state. It refers to these through Global.MenuState, which does not exist yet. I am adding that enum to Global and tying each member to the matching MenuSenceEnum value (Scan, Head, Main_Menu, Fishing, and so on up to Tutorial) instead of giving it fresh numbers. That way an int cast of Global.MenuState compares equal to whatever other code already writes into MenuSence. I am doing the same for locations with InspectorSence, which is built on GameSence.Harbor, Lake, River and Ocean.

ReelMode (1 and 2), QuestMode (5 and 6) and GameMode are also needed by callers. Some of their names, such as RightHect, are unclear, but callers will use them exactly as written. One thing to check is that GameSence inside Global resolves to the location enum and not to the new nested FishRodManger.GameSence constants class. I also need to confirm that these cross-enum initializers compile as written. A test should pin that (int)Global.MenuState.Search equals (int)MenuSenceEnum.Scan, and that the scan page is visible only in that state. After a scan, MenuSence should hold the HeadSet value.